The zoom on the scrollable content misbehaves in two ways. Each zoom step sets the content's Z scale to zero, which can break rendering or child layout. Scrolling out also stops at a hard-coded 1 rather than the content's real starting scale. Zooming should keep depth intact and respect the true minimum.

In the smoothing step, when the next scale differs from the current one, I assign zoomedContent.localScale a new Vector3 built from only two components. That leaves z at zero, so the transform's depth scale gets flattened on the first zoom. That can probably affect child rendering, raycasts, or anything that reads lossyScale. The fix is to build the vector from next for x and y and carry over the existing zoomedContent.localScale.z. I prefer that to forcing z to 1, because it respects whatever depth the content was authored with.

In UpdateMouseScroll the lower bound of the clamp is the literal 1f. The class already tracks originScale, so the floor should be originScale. Then content that starts at a scale other than 1 can neither zoom out past its origin nor get stuck above it. I still need to check that originScale is set before any scroll input arrives, and whether the slider path clamps with the same floor. A test should zoom twice and assert that z is unchanged, and that scrolling out from a non-unit origin settles at originScale.